The new "我的评论" page needs UIList to work for its two comment lists. Init should not demand a vertical distance that these lists don't use. Paging should drop the trailing empty row's entry so later scrolling stays correct. Looking up a reusable row should not stop before checking every valid row.

Init(YXPage, int, int) forces every caller to pass vDistance. The comment lists only need a row height, so I am giving vDistance a default of 0. Existing three-argument callers keep their behaviour. Other callers, and how vDistance = 0 affects layout, still need a look.

currmentValid_Dic_DataIndex_GameObjectIndex maps data index to game object index, as its name says. When an empty placeholder row exists, the code removes it from the map using emptyGoIndex. By the map's naming, that looks like a game object index, not a data key, so the wrong entry (or none) is probably removed. Removing the data-index entry at requestDatas.Count is more likely right, since that is probably where the placeholder sat after the real data. I should confirm that is the placeholder's slot.

The prefab lookup loop breaks as soon as it meets a dataIndex above maxIndex. Dictionary key order is probably not ascending, so one out-of-range key can hide a matching row later in the map. Changing break to continue skips only that key. A test should fill a list past one page, scroll back and forth, and check that rows refresh and are reused correctly.